Watching a video for a character other than Bonnie wipes out the mod the player currently has active, even though only Bonnie hands out mods. Other characters' rewards should leave the current mod alone. A new Bonnie mod should still cleanly replace the previous one, never stacking.

Right now modsOn() calls Remove() on entry, before it checks whether playerScript.npc is "bonnie". Any call to modsOn() for another character therefore clears the running mod's effects. The comment says Remove() resets multiplyerDN, gravity and push. Even for Bonnie, the effects vanish while the reroll loop is still running. That loop draws randR from 1 to 6 and yields a frame on each retry. If Remove() also touches staticV.mod, which I still need to check, the loop's comparison may be made against a cleared value instead of the previous mod. I am moving the Remove() call inside the Bonnie branch, after the reroll loop and just before staticV.mod is set. This keeps the no-stacking guarantee while limiting clearing to the moment a replacement is applied.

I considered guarding the existing early call with a separate Bonnie check instead. I rejected it because it still clears the effects before the reroll finishes. A test should pin down several things. Consecutive Bonnie wins give a different staticV.mod each time. Each mod's effect on sun intensity, gravity, push and the NPCs holds after the win. Rewards from other characters leave the current mod's gravity and push untouched.